The target-value class, the stock-value class built on it, and related engine code carry doc comments that still begin with old change-log tags such as "(0002-2012)" or "(0226-2013)". These tags mean nothing to a reader today and clutter the IntelliSense text. The loop guard in the target value's evaluation also hard-codes the depth of 100, which has to be kept in step with the formula code by hand. I want the comments to read as plain descriptions, and the depth limit to live in one place so the guard and the formula code cannot drift apart.

Today the summaries on SDTargetValue, its sdFormula field, both init overloads, getToolTipText and the two time-index helpers all open with a parenthesised number-year tag. The text after each tag is still accurate, so I only strip the prefix and keep the wording, including the "helpfull" spelling, which I leave for a separate pass. SDStockValue has the same kind of tags and gets the same treatment, so the two related classes stay consistent.

The real behaviour point is the guard before the loop over t from 0 to SDTime.T_max. It runs only when SDFormula.recursionDepth is below the literal 100. The comment above it says a depth of 100 or more throws and that SDEvaluateTarget turns that exception into errormsg. So two places encode the same number: the throwing site, probably inside the formula evaluation, and this guard. If someone changes one, the guard and the throw disagree. Either the guard quietly skips evaluation before the throw can fire, or the throw happens while the guard still lets the loop run.

I'd rather compare against a named limit on SDFormula, next to recursionDepth, than add a second constant here. The limit belongs to the recursion tracking, not to the target value. I still need to check that the throwing code uses that same limit and not its own 100. The limit should keep the value 100 so behaviour stays the same and the existing comment stays true. The comparison must stay strictly less-than, because the documented contract is that a depth of exactly the limit already counts as too deep.

Alongside this, SDStockValue's recreateValueArray names the old array length oldT_max even though it holds T_max + 1. Renaming it to oldLength makes the grow-and-repeat logic easier to read, and the behaviour does not change. A test should pin down that a circular formula system still ends with an error message in errormsg instead of hanging. It should also check that a legitimate chain just under the limit still evaluates every time step up to SDTime.T_max.